The generated sanguoSerializer classes do not build against the protobuf-net library the project uses. Every varint field header and every packed-list read refers to `WireType.Varint`, and the compiler rejects that member. As a result, no message type in the serializer compiles: `OneMagicWeapon`, the lottery and troop requests, the goods/payment message, and so on. I want these serializers to compile against the library as it is referenced today. The bytes they write and the values they read back must stay exactly as they are now, because the client and server must keep agreeing on the wire format.

Right now, every int and bool field in these serializers writes its header with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)`, followed by `WriteInt32` or `WriteBoolean`. The int list fields (`baseAttrs`, `ultraAttrs`, `ultraExps`, `arrStoneLevel`, `arrStoneStar`, `juexingTalent`, and others) also use `WireType.Varint` on the read side. Each reader has two branches. The packed branch is taken when the incoming wire type is `WireType.String`: it calls `StartSubItem` and then loops on `ProtoReader.HasSubValue(WireType.Varint, source)` until the block ends. The other branch reads unpacked values one header at a time. The logic in all of this is fine. The problem is the enum member name.

The cause is that the `ProtoBuf.WireType` enum in the library we link against probably exposes the varint wire type as `Variant`, not `Varint`. That is the older protobuf-net spelling. So every one of these references fails to resolve. I'll confirm this against the referenced assembly before touching anything. The fix is to spell the member the way the library spells it, everywhere it appears: in writer headers, in `HasSubValue` calls, and across all the sibling serializer files that share this partial class.

I considered two alternatives. One is to bump protobuf-net to a version that spells it `Varint`. That would pull in API changes well beyond this one name, and it would risk subtle behaviour changes in `ProtoReader`/`ProtoWriter`. The other is to add some alias or extension so that `Varint` resolves. We can't add members to an enum we don't own, and a constant shim would just be a second name to keep in sync. Renaming the references is the smallest change, and it keeps the code aligned with the library that actually ships.

Wire compatibility is the thing I have to be careful about. Both spellings are meant to denote the protobuf varint wire type, so the header bytes should be identical. I'll still check the numeric value of `Variant` in the referenced assembly rather than assume it. The rename must not disturb any behaviour these files depend on:
- `prototype` and fields 1 to 5 of the goods message are still written even when zero.
- `guid`, `csvID`, `formulaID`, `enhanceLev` and the like are still skipped when zero, and `locked` is skipped when false, so zero or false and absent stay indistinguishable.
- Int lists are still written unpacked, with one header per element, and a negative int still takes the long sign-extended encoding.
- A zero-length packed block still leaves a fresh empty list assigned, and reading into an existing list still appends in place.

The prose comments that say "Varint header" describe the protobuf concept rather than the enum member, so I'll leave them alone. I also need to sweep every other serializer file that is part of this partial class for leftover `WireType.Varint` references; one missed file keeps the whole build broken. Whatever generates these serializers probably emits `Varint` too, so it needs a look as well. Otherwise the next regeneration reintroduces the error.

A test should do more than confirm that the build succeeds. It should pin down the exact bytes. The `card_list` comment gives concrete encodings: the packed form is a length-prefixed block holding 0x01 0x02, and the unpacked form is 0x10 0x01 0x10 0x02. A test should serialize a message with a small int list and assert the unpacked bytes. It should then feed both the packed and unpacked encodings to the reader and get the same list back. It should also round-trip a zero `prototype`, which must survive because it is always written. Finally, it should round-trip a negative list element, which exercises the long varint path.